Transient change results report the peak of the rise and the bottom of the dip as values, but their durations (Time1 and Time2) stay unset. Each reported value should carry a duration in milliseconds, so callers and tests get a meaningful time alongside each extreme.

In the transient search, once T2 and T3 are found as max or min points of listfilter between the midpoints, Value1 and Value2 are read from those single samples. The change is then added to transientChangeList, and the loop continues from T4. Time1 and Time2 are never assigned here, so they probably stay at their default. That is not a real duration. Since each value is one extreme point, the honest duration is one sample period, which is 1000.0 / sampleRate in milliseconds. I use floating-point division so that rates which don't divide 1000 evenly still give a fractional result rather than a truncated integer.

I could instead measure a span such as Mid1 to Mid2, but that would describe the search window and not the reported value. I set the time next to each value so that both branches of the rise/dip choice are covered. The test should pin down that at 10 kHz both times equal 0.1 ms within a tight tolerance, next to the existing peak and dip checks.